The multi appeal list printout refers to entry types and value selections by names that no longer match what the other printed lists use. The entry list, confirmation list and squad list have each used their own spelling for the same concepts, such as "without evaluation" entries and the season/personal best modes. The multi appeal list should work against the same shared names, so that it builds alongside the others. An entry without evaluation, or a chosen value selection, should print the same way here as in every other list.

Today the multi appeal list row code appends the localized note to the name when an entry's type is `EntryType.Result`. It also branches on `ValueSelection.ScoreOnly`, `Bests` and `EvalWithRank`. Those names decide three things: whether the value columns at 6 + extra and 7 + extra are filled, whether they hold plain season/personal bests or bests with rank, and which titles the header row gets. The other printing lists reach the same concepts under names like `TimeOnlyCompetitor`, `LOGIN`, `NO_EVALUATION`, `_Nothing`, `Bestwert`, `EMPTY`, `SB_PB` and `BestRank`. They are being moved onto one vocabulary: `EntryType.WE` for entries without evaluation, and `ValueSelection.None`, `SBandPB` and `SBandPBWithRanking` for the modes this file cares about. This file has to follow, or it references members that the shared enums no longer agree on.

I'm mapping names one to one rather than restructuring the branches. `ScoreOnly` becomes `None` in both the row and the header guard, and `Bests` becomes `SBandPB`. `EvalWithRank` becomes `SBandPBWithRanking`, both in the row `else if` and in the header's combined condition. Keeping the mapping identical in row and header matters, because the header comment says the titles follow the same branches as the rows. If only one side were renamed, SB/PB titles could sit over entry-value cells. I'm not touching the `else` path that prints entry value and info. The comments still speak of ScoreOnly, Bests, EvalWithRank and Result-type entries. They should probably be reworded to the new names, but I'll keep this change to identifiers.

Other printers across the project probably need the same treatment. The entry lists also switch `PrintBlockType` to `Content` and use `EntryValueWithoutInfo` and `SwissAthleticsChampionshipOrder`. Whether anything else in this file uses an old name still needs a look. A test should pin several outcomes. With `None`, both value columns stay empty. With `SBandPB`, the season best goes to 6 + extra and the personal best to 7 + extra. With `SBandPB` or `SBandPBWithRanking`, the header carries the sb/pb titles. A `WE` entry gets the localized note after its name.